When over-received material is disposed of, the supplier's bill for that purchase should equal only what was received at the agreed price. The test currently checks only that no disposal receipt is billed, so it can pass with a wrong bill total. The test should pin down the amount owed.

Right now this test asserts two things about bills. The receipt gets exactly one SupplierBill row. Then a count of zero for SupplierBill rows joined to MaterialReceive rows with DisposeInstID > 0 under the purchase. That count proves the disposal receipt itself is not billed. It says nothing about the amount. A bill row for the receipt that carries the excess quantity, or one that nets the disposal in some odd way, would still pass.

I want a stronger check: the sum of BillDiscountSum across every bill tied to any receipt of iPurchaseID. It should be 40, the receipt's 10 units at 4.00. That one number covers both failure modes. Billing the disposed receipt would add to the sum, and billing the excess on the main receipt would inflate it. I compare as Decimal, since the column is probably money-typed and CInt would round. If the sum is NULL because no bills match, CDec will fail, and that failure is acceptable here because the earlier count assertion already guarantees one row exists. A comment should state the intent, because 40 on its own is opaque.